When I switch months with the previous/next buttons, the entry form keeps whatever draft I was working on from the month I left. I can then save an entry meant for one month while viewing another, or think I am editing something that no longer belongs to the list on screen. After changing months, the form should come up fresh and empty, ready for a new entry in the month now showing.

Right now the btnPrev and btnNext click handlers only move _currentMonth by one month with AddMonths and call ReloadMonth. AddMonths already carries the year, as the comment says, so January back to December is fine. The trouble is the editing side of the form. Its draft state is left as it was, so an entry picked or half-typed in the old month stays loaded while the list and _lblSummary show the new month. I already have StartNewDraft, which the form probably uses elsewhere to reset the editor. Calling it right after ReloadMonth in both handlers clears the draft the same way everywhere, and I don't have to write a second reset path.

I call it after ReloadMonth so any defaults it fills in, such as a date, are worked out against the new _currentMonth. I still need to check whether StartNewDraft takes the date from _currentMonth or from today. I also need to check whether it drops unsaved input without asking. If other places warn first, I should do the same here. A test should step back across a year boundary and then forward, and each time check that the editor is empty, the month label is right, and any default date falls inside the month shown.